Across the TV app code, JSON serialization goes through throwaway local variables that are assigned once and used on the very next line. This adds clutter without adding meaning. The calls should be written inline so the code reads more directly, with the serialized output unchanged.

In this manager class there are two places, the index writer and the dirty-flag flush of `hashs` to `FILE_FILES`, that follow the same pattern. Each first stores `JsonConvert.SerializeObject(..., Formatting.Indented)` in a local `s` and then passes it to `sw.WriteLine(s)`. The local has no other use. It exists only to shuttle the string into the writer, so I'll pass the serialization call straight to `WriteLine`. Other components need the same tidy-up, such as the `ToJson` helper that aliases `this` and the MusicID resource builders.

This is purely a readability change. Argument evaluation order and the `Formatting.Indented` option stay the same, so the file contents written through `CSStreamWriter` are identical. Exceptions from serialization still surface before anything is written, and `flagDirty = false` still runs after the `using` block. A test only needs to confirm that the index and files JSON written out match what existed before.